Storage keeps every value it has ever read or been given in memory for good. If a saved file is later changed or deleted on disk, Get keeps returning the old value, and each Save rewrites every value ever read, not just the ones that were set. Values set while persistentDataPath pointed elsewhere are never written but never dropped either. I want Get to return what is on disk once a value has been saved, and Save to write only the values set since the last save.

Right now `_values` is keyed by full file path and serves two jobs. Set puts values in it, and Get puts anything it deserializes into it. Get checks it before touching the disk, so once a key has been read or set, the file is never consulted again. Save walks the whole dictionary, skips entries whose directory is not the current `FolderPath`, and writes the rest. Nothing is ever cleared, so every Save rewrites loaded values unchanged. Entries from an earlier persistentDataPath stay in memory without being written. The path keying was there so one instance could serve whichever folder is current, but it is what lets those stale entries pile up.

I'll split the two jobs. A dictionary of pending writes is keyed by the bare key, and Get stops caching what it reads. Get returns a pending value if one exists, and otherwise reads the file. Save builds the path from the current `FolderPath` at write time and clears the pending set afterwards. A pending value set before the data path changes now lands in the new folder instead of never being written, which seems like the right outcome. The class summary needs rewording to match.

There is one behaviour change to watch. Get used to hand back the same cached object each time, so a caller that mutated it and then called Save got the change persisted. Now each read deserializes a fresh copy. Callers that rely on that probably need a look and should call Set instead. Tests should check four things. Get of a set but unsaved key returns the set object. After Save, editing or deleting the file is reflected by Get. A second Save with nothing set leaves files untouched. A missing file still gives `default(T)`.